The generated Salesforce entity classes no longer match where the connector's shared types live. The LegalEntity field enumeration still tags each member with the field-metadata attribute from the Common namespace, and the file still imports the Session namespace. Sibling entities are being brought into line at the same time. The connector library should build cleanly, with every LegalEntity field still carrying the same Salesforce name, .NET type, SOAP type and three flags. Callers that read field metadata through the attribute must keep seeing exactly what they see today.

Today the LegalEntityField enum decorates each of its members, from Id through LegalEntityAddress, with an attribute written out in full as global::PelroLor.G4S.Common.FieldEnum. Each one carries the Salesforce API name, the CLR type (string, nullable bool, nullable DateTime or nullable double), the SOAP type string such as "id", "reference", "picklist", "textarea" or "address", and three booleans. Only Id sets the first two flags. The third flag is set from LastViewedDate onward. The file's imports also pull in PelroLor.G4S.SalesforceConnector.Session next to Services, SalesforcePartner and Common.

The FieldEnum attribute used by the entity layer now belongs to the PelroLor.G4S.SalesforceConnector namespace, so the Common-qualified reference points at the wrong place. The other entity files confirm the direction. EngagementChannelType now uses SalesforceConnector.FieldEnum and a SalesforceConnector.Id constructor argument, and ReferenceSObjectField is referenced from Entities instead of Services. The Session import probably refers to a namespace that no longer exists or is no longer needed here. If it no longer exists, it would be a compile error on its own, so I'm dropping it.

I'll keep the global:: prefix and simply swap the namespace segment, rather than shortening it to a relative name or relying on a using directive. This file already imports Common, and Common may still hold a type with the same simple name. An unqualified FieldEnum could then bind to the wrong attribute or become ambiguous. The fully qualified global:: form avoids that and keeps the generated text uniform. I'm leaving the using PelroLor.G4S.Common line in place, because other code in the file may still depend on it; that needs a check rather than an assumption. Every attribute argument stays byte-for-byte identical: names, types, type strings and all three flags.

Partial edits are the risk here. If even one member is left on the Common attribute, code that reflects over the enum and looks for the SalesforceConnector attribute would silently miss that field instead of failing to compile. So all 23 members have to move together. The ordering of enum members must stay unchanged too, because anything that stores or compares the numeric values depends on it.

Beyond this file, every other generated entity needs the same treatment. That covers the attribute namespace, the Id type, the ReferenceSObjectField namespace, and the SObjectField constructors, which now take positional flags instead of named arguments. The generator template should probably be updated as well, or the next regeneration will bring back the old namespaces. I also need to confirm that the attribute in SalesforceConnector has a constructor with the same six-parameter shape: string, Type, string, bool, bool, bool.

A test should reflect over LegalEntityField and assert that every member carries the SalesforceConnector FieldEnum attribute, and that none carries the Common one. It should compare each member's recorded name, type, SOAP type and flags against the expected values. For example, Id should report id/true/true/false, LegalEntityLatitude should report a nullable double with the third flag set, and LegalEntityAddress should report "address". A plain build of the connector project, with no unresolved namespace errors, also covers the removed Session import.